Every time the Font property of VEReportStyle is read, a brand-new Font object gets built, even when the name, size and style haven't changed. Property grids, layout code and rendering read it often. That churns GDI font handles and allocations. Reading the property should keep returning the same font until one of the style's settings actually changes.

Right now the Font getter works out whether a style update is needed. It then always assigns _font to a freshly constructed Font. When FontName is set and an update is needed, it uses FontName, Size and the computed fontStyle. When FontName is set but no update is needed, it uses FontName and Size only. When FontName is empty, it falls back to Segoe UI at 12. Each construction also builds a new FontFamily that is never disposed. So repeated reads leak GDI objects and hand callers a different instance every time, for no reason.

I'll keep the cached _font and compare it against the wanted name, size, style and point unit before rebuilding. I'll use OriginalFontName rather than Name, since Name can differ when the requested family gets substituted. I'll construct fonts by name, not through an explicit FontFamily. The non-update branch compares against Regular, because that's what the two-argument constructor produces. The old font is replaced, not disposed, because callers may still hold it. A test should check that two reads return the same instance, and that changing FontName, Size or the style flags gives a new one.